When a certificate event arrives from the native layer as a raw certificate info record, there is no way to turn that record into a CertificateInfo. The native record is valid only during the callback, so its values must be copied into the managed object while that callback runs.

CertificateInfo is an EventArgs wrapper whose only construction path today is the standard .NET constructor. The native side passes a pointer to MATRIX._certificate_info during a callback. Other event wrappers, such as ClientWatchSubscription, ClientUpdate and ClientWatchService, are being given the same treatment: an unsafe constructor or InternalInit that reads the native struct. I'll follow that pattern with an unsafe constructor that takes the pointer. It converts SerialNumber, Issuer, Subject and Error with Marshal.PtrToStringAnsi, copies Token, and wraps ValidFrom and ValidTill in BlobTimeStamp.

Every value must be copied out rather than kept as a pointer, because the record is gone once the callback returns. PtrToStringAnsi gives null for a null pointer, so an empty Error stays null and does not throw. The native callback dispatch probably needs updating to call this constructor. That still needs a look. A test should build a native record, construct the object, free the record, and check that all seven fields still read back correctly, including a null Error.